The stock, FIFO aging and licence-capacity report code is harder to read than it should be. In the stock report, the list of screen rows is named as if it were a dictionary. The Excel export rows are full of explicit `(object)` casts that do nothing. The capacity report builds a row array in a temporary variable only to return it on the next line. I want these reports tidied so the names say what things are and the noise is gone. The screens and the exported Excel files must stay exactly as they are, with numeric cells still numeric.

In the stock report, the loop fills two collections. One is a `List<object[]>` of formatted cells and badges that goes to `Ui.Tablo`. The other is `disa`, which holds rounded numbers for the Excel export. The first is called `satirDict`, but it is not a dictionary. It is simply the table's rows. Someone reading the `Ui.Tablo` call has to work out what is being passed. I'll rename it to `tabloSatirlari` at its declaration, the `Add` inside the loop and the argument to `Ui.Tablo`. Those are the only three uses in this method. It is a local, so nothing outside the method is affected.

The export lambdas in the aging and capacity reports build `new object[] { ... }` and cast each numeric value to `(object)` one by one. Examples are `Atd.Yuvarla(r.Kg, 0)`, `r.GunSayisi`, `r.Azami`, `r.Kalan`, `k.YillikKapasiteTon`, `k.KullanilanTon`, `k.Oran` and `k.TahminTon`. Inside an `object[]` initializer, each element is already converted to `object`, so the boxed value and its runtime type are the same with or without the cast. A decimal stays a decimal and an int stays an int. This matters because the stock report's comment makes clear that the export relies on real numbers so Excel cells stay numeric. Dropping the casts keeps that, and it does not change the strings in the aging row either. The only thing that would change the result is a real conversion, such as to string or double, and I am not adding one.

In the capacity report, the `Select` lambda assigns the array to `satir` and returns it straight away. Returning the array expression directly is simpler and gives the same `List<object[]>` for `Ui.Tablo`. I'll keep the `kap` local because it is used several times within the row.

A related spot elsewhere has the same kind of noise. The `kabulZamani` ternary casts its first branch to `(object?)`. That cast is only redundant if both `t["ilk_tartim_zamani"]` and `t["ikinci_tartim_zamani"]` already have the same type. That is probably the indexer's `object?` return. I need to confirm that before removing the cast, because if the indexer returned something else the ternary's type could change. `Tr.TarihSaatBicim` then receives the same value as before.

I'm deliberately limiting this to naming and redundant syntax. I'm not changing the parameter lists of `Ui.Tablo` or `DisaAktar.Tablo`. I'm also not merging the duplicated screen and export row building. The two rows intentionally differ: formatted text and badges on screen, rounded numbers and plain strings in the export. Pulling them together would be a behavioural refactor, not a cleanup. The footer total, the "eksi stok" note and the empty-state messages stay as they are.

For verification, this should compile with no new warnings. A test, or a manual comparison, should confirm that each export yields identical cell values and types before and after. Specifically, kg and ton should be decimals rounded as now, day counts should be integers, and "Süre aşıldı", "Yaklaşıyor" and "Uygun" should appear under the same thresholds. The stock list should still include negative balances in the total. The on-screen tables should render unchanged.